The roll and terminal tests switch off every contract type by naming each one with a weight of zero. Now that the host also loads the optional plug-ins, new LGU contract kinds exist, and those still roll because they are not named. The tests should switch every contract kind off again, so they stay deterministic.

The AllOff constant in ContractRollAndTerminalTests is a weight string that gives each known contract kind a weight of zero: None, Whistleblower, BlackoutAudit, ShadowRaid, ContainmentBreach, Survey, Payload, PestControl and WasteDisposal. The host fixture and the example now start InteractiveTerminalAPI, MoreShipUpgrades, WesleysInteriorTools, ZENRIRIXUpgrades and ZENRIRIXInteractions along with the plug-in. With those loaded, contract kinds that depend on the LGU integration probably become registered and eligible. Because AllOff does not list them, they keep their default weights, and a test that expects nothing to roll, or only the one kind it turns on, could draw one of them.

I plan to extend the string with LguDataRetrieval, LguExtermination, LguExtraction, LguExorcism and LguDefusal, each set to 0. That fits the explicit-list form the constant already uses. I still need to check that these names match the enum or config keys exactly. A mismatched name is probably ignored or rejected by the parser, and I should confirm which. A test should pin down that AllOff leaves nothing rollable.